The level-complete dialogue animates the coin count upward, but it always starts 150 below the saved balance. When the balance is already above 10000, no coins are awarded, yet the counter still starts 150 lower and then "earns" 150 the player never gets. The animation should start from the real pre-award balance, so that when nothing is awarded, nothing counts up.

Right now the level-complete code reads the coin balance into tempCoins and adds 150 only when tempCoins <= 10000. DisplayIncrementingCoins then re-reads the saved balance as exactCoins and sets the starting value to exactCoins - 150. In the normal case that is correct, and the existing comment walks through it: for 1150 coins the counter starts at 1000 and steps up ten times by 15. The trouble is that the starting point assumes the award always happened. At 10001 the balance does not change, but the display still starts at 9851 and climbs to 10001, which misleads the player.

The direct fix is to pass the balance from before the award into the coroutine, since the caller already holds it in tempCoins, and start the count from that value. I prefer this to copying the <= 10000 check into the coroutine, because then the two places could drift apart. With a start equal to exactCoins, the while loop never runs, so the text just shows the balance. The caller-side comment also needs updating, since it still says the counter starts 150 lower. A test should check two cases: a balance of 1000 animates from 1000 to 1150, and a balance of 10001 shows 10001 and stays there. A balance of exactly 10000 should still get the award and count up to 10150.